When the total-examination-consultation bonus header is drawn in bold, the same bold font gets built twice: once for the 【name】 heading and again for the right-aligned examination date. We want one bold font reused for both, so the drawing code stays simpler and allocates less GDI.

In the bold branch, the heading 【name】 is drawn only when isMeasuring is false, using a headFont created in a nested using statement. Right after that, a second font with the same family, size and FontStyle.Bold, boldFont, is created with a using declaration. That second font is used to measure the date string's width and height and to draw it at the right edge. Both fonts are identical, so creating two is wasteful.

I'll move the boldFont declaration above the isMeasuring check and have the heading draw with it. The heading keeps its condition and position. boldFont is now created even when measuring, but the date path needed it anyway, so nothing extra is allocated. The using declaration still disposes it at the end of the scope. A related file probably gets the same treatment, reusing an existing bold font instead of building font1. A test should confirm the heading and date render in the same bold font at unchanged positions, both when measuring and when drawing.